The payment opportunity model writes its UTC timestamp using whatever culture the server thread runs under. On some locales the text comes out with the wrong separators or a different calendar year. Clients parse this field, so it must always be the same fixed ISO-style form.

The PaymentOpportunityModel constructor formats SumDateTimeUtc with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" but passes no format provider, so the current culture applies. In a custom pattern the colon is the culture's time separator, not a literal, and the year comes from the culture's calendar. A thread culture with another separator or a non-Gregorian calendar therefore produces a string that no longer matches the pattern clients expect. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I keep the custom pattern instead of switching to a standard one like "s", which has no Z, or "u", which puts a space in place of the T. That way the output stays byte-for-byte the same on invariant-like cultures. The existing behaviour stays as it is: nothing is converted to UTC and fractional seconds are dropped.

The same pattern is used in CoreApiHttpClient to build the dateTimeUtc query parameter. It goes through string interpolation, which also uses the current culture, so it needs the same invariant formatting. A test should set a thread culture with a different time separator or calendar, build the model with a fixed UTC time, and assert the exact expected string.